The category response model hard-codes opaque property keys as string literals that duplicate keys defined elsewhere, so the two copies can drift and category fields would silently deserialize as empty. A needless interpolated string also trips analyzer warnings. We want one source of truth for these keys and warning-free code, with unchanged deserialization behaviour.

Right now JsonCategoryResponse maps RevitCategory, IfcClass, IfcClass_v4, DWGLayer and NWCCategory through JsonProperty attributes with literal names such as "p20d8441e" and "p5526d105". If anyone changes the canonical keys, these attributes will not follow, and Newtonsoft will simply leave the properties null instead of failing. I'll point each attribute at the matching member of InternalCategoryKey (RevitCategory, IFCClass, IFCClass_v4, DWGLayer, NWCCategory). Attribute arguments must be compile-time constants, so those members have to be const strings, not static readonly; I still need to confirm that, and that every value is identical to the literal it replaces. Otherwise the build breaks or, worse, a field quietly stops binding. The IfcClassv4ArrayConverter stays on IfcClass_v4, and externalId keeps binding by its own name. Separately, the "s.externalId" key in the AdditionalProperties dictionary has a pointless $ prefix with nothing to interpolate. I'll drop it to match the analyzer-driven cleanup in the neighbouring files.

A test should deserialize a sample category payload using the real keys, including an IFC v4 array. It should assert that all five fields and externalId are populated exactly as before.